When the cultivator's ground-cover paint can't be saved, the failure is only logged. The painted cells stay in memory but are never retried, so they can silently go missing later. A failed save should be retried on the next flush so the painted biome cover ends up persisted.

Right now, after a paint, the code records each cell with SetPaintedCell and calls UpdateNetworkCover(true). It then calls Save() inside a try/catch. If Save throws, the catch only logs a warning and the method carries on: it pokes the heightmaps, resets grass and returns true. Nothing marks the state as unsaved. So unless some later edit triggers another save, the in-memory cells and the stored data drift apart. The paint should still count as applied, because the terrain and clutter have visibly changed. Rolling back or returning false would be worse.

The smallest fix is to set _dirty = true in the catch so the existing flush path picks it up again. I still need to confirm that the periodic or shutdown flush actually checks _dirty and clears it on success. I also need to check that a repeated failure just leaves it dirty without spamming worse than a log. A test should force Save to throw, then check that _dirty is set, the method still returns true, and a following successful flush writes the painted cells.